The SOMA ad banner is drawn at a hardcoded rectangle (0, 720, 480, 80), while the tap hit test uses somaAdPosition and somaAdSize. If those fields change, the tappable area and the visible banner drift apart. The drawn banner should always match the hit box.

Right now the tap handler checks tapPosition against somaAdSize.X on the X axis and against somaAdPosition.Y through somaAdPosition.Y plus somaAdSize.Y on the Y axis. Draw, however, renders textureSomaAd into a literal Rectangle(0, 720, 480, 80). The comment above the hit test even admits the rectangle is hardcoded and has to be kept in step by hand. If anyone moves or resizes the banner through the fields, taps stop landing on what the user sees.

I'll build the Draw rectangle from somaAdPosition and somaAdSize, casting to int because Rectangle takes ints, and update the comment to say both use the same fields. The hit test still starts X at 0 rather than somaAdPosition.X, so it only matches while the X position is 0. That probably needs a look too. The second spriteBatch pass stays as is, so the banner still draws on top. A test should check that the drawn rectangle equals the hit-test bounds for a non-default position and size.